The managed computer classes still declare their members against the older interfaces, IMspObject and IFieldMapSource, while they are now meant to be used through IManagedObject. ManagedComputerSoftwareInformation should bind its XML storage and field map members to IManagedObject, the same as its sibling classes, so they all line up.

In ManagedComputerSoftwareInformation, the MspObjectId and MspObjectName properties already implement IManagedObject. RetrieveFromXml and StoreInXml still name IMspObject, though, and GetFieldMapInformation names IFieldMapSource. That leaves the class bound to three interface contracts for what is one managed-object surface. The processor, video card, network card and software classes carry the same mix, so I am changing them together. In this class I only switch the Implements clauses to IManagedObject. The bodies stay as they are: the XML methods stay empty, and GetFieldMapInformation still delegates to GetFieldMapInformationForType.

This only compiles if IManagedObject itself declares RetrieveFromXml, StoreInXml and GetFieldMapInformation with matching signatures. That probably means it no longer reaches them through IMspObject or IFieldMapSource, and it still needs a look. I also need to check for callers that cast these objects to IMspObject or IFieldMapSource. A test should confirm the class can be used as an IManagedObject, that GetFieldMapInformation returns the same result as before, and that the XML calls still do nothing.